The result-screen banner currently goes through MoPub, and the call passes a placeholder ad unit ID, so no real banner appears. Banner ads should be served through AdMob instead, shown while the single-play result panel opens and hidden once its animation finishes.

Today AdManager.ShowBanner(bool) forwards to MoPubAndroid.ShowBanner with a placeholder unit ID and only shows the banner when is_activated is true. PanelSingleResult calls it with true when the panel opens and with false in OnUpdate once the in or out animation ends, guarded by m_isShowBanner so the hide runs only once per opening. The plan is to keep that flow but route it through an AdMob component. AdManager creates it in Awake with Admob.Create(transform), right after DontDestroyOnLoad, so it is probably parented to the persistent object and lives across scenes. It is exposed as the ADMOB property, and the panel calls ShowBanner() and HideBanner() on it.

Rather than keep a bool wrapper on AdManager, I remove ShowBanner entirely, so any leftover callers fail to compile instead of quietly staying on MoPub. I still need to search the project for other callers. One catch: the old gate on is_activated goes away, so I need to check whether Admob respects the ad-activation state. A test should confirm the banner appears during the open animation and hides exactly once afterwards.